Every exception filter in the error-handling wrappers (modErrorLanguage and the other classes, controls and forms built on DravoNo.modOTError) calls Marshal.GetExceptionPointers directly to obtain native exception details. That ties every catch site to one framework API. If its behaviour differs or it is unavailable on a runtime we target, every catch site has to be edited again. We want all filters to obtain the exception pointers through the shared error module. Logging must behave as it does now, and future changes to how native exception info is captured should need only one edit.

Each public entry point in modErrorLanguage follows one pattern: InitError, ErrorOccurred, ResetError, TestErrorHandling and both AddFilterException overloads. It wraps a single call in Try and catches with a When clause. That clause passes Marshal.GetExceptionPointers() and the ByRef string sNativeExceptionInfo to modOTError.FilterNativeException. When the filter returns True, the catch body calls modOTError.LogError and passes the managed stack trace plus the native info that the filter wrote into the string. ErrorOccurred relies on the filter accepting so that it falls through and returns the default False.

The weak point is that dozens of catch sites call the framework marshalling API themselves. The same text appears in CLanguageLib, ctlTrade, CWILLR, CZeroLagExpMovAvg, frmTradeConfirm and the COM-registration dummy class. Some spell it fully qualified as System.Runtime.InteropServices.Marshal and others rely on an import. I want one owner for the call, and DravoNo.modOTError already owns FilterNativeException and LogError. So each filter should call DravoNo.modOTError.GetExceptionPointers(). I need to confirm that modOTError exposes that function with a return type FilterNativeException accepts, probably IntPtr. Any runtime-specific behaviour then lives there.

The obvious alternative is to drop the pointer argument and have FilterNativeException fetch the pointers itself. That changes the signature of a widely used routine and affects every caller at once. It is also riskier, because the pointers are only meaningful while the filter runs during the first pass, before the stack unwinds. Keeping the call inline in the When expression keeps that timing exactly as it is today. For the same reason I will not hoist the call into a local before the Try or into the catch body, where the pointers would be stale or missing.

In this file modOTError is used unqualified elsewhere, but I will write DravoNo.modOTError.GetExceptionPointers in full. That matches the other files and avoids any ambiguity with a same-named member reachable through imports or Marshal. Nothing else in the handlers changes. The catch bodies, the LogError arguments, the False flag and the comments stay identical. In frmTradeConfirm the "= True" comparison and the True flag passed to LogError also stay as they are.

Edge cases to keep in mind:
- TestErrorHandling raises -1 or -2 on purpose through Err.Raise. That is a managed exception, so the helper must return something FilterNativeException tolerates even when no native exception is in flight.
- If the helper itself threw inside a filter, the runtime would treat the filter as returning False. The exception would then escape uncaught, so the helper must not throw.

Once every site is switched, some files may no longer need the InteropServices import for this purpose. I will check each file before removing anything, since other marshalling uses may remain. I will also search the solution for any remaining direct Marshal.GetExceptionPointers call.

A test should call TestErrorHandling with both values of bErrorHasBeenSolved. It should assert that the handler catches the exception rather than letting it propagate, and that the logged text still contains the "NATIVE EXCEPTION INFO/STACK:" section with the correct Err.Number. A second check should confirm that ErrorOccurred still returns False when the underlying call throws and the filter accepts it.